Several local variables in this screen have names that don't say what they hold. `fpath` holds a list of files, not a path. `tip` is an MP3 name. `detmenu` is the disagree fragment. This makes the playlist setup and the disagree navigation harder to follow. Rename them to describe their contents, with no change in behaviour.

This is a pure naming cleanup. In the track-loading block, the result of `System.IO.Directory.GetFiles(path)` goes into `fpath`, which suggests a single path even though it is an array of full file paths. The loop over `WSMp3NameList` calls each element `tip`, which says nothing; each one is an MP3 name that gets joined with `path` into `CommonVariables.tracks`. In the disagree handler, the `TM_DisagreeScr` instance is called `detmenu`, which reads like a detail menu. I'll use `files`, `item` and `fragmentDisagree` instead.

I'm only touching these locals. The loop body, the `StringBuilder` reuse with `s.Clear()`, the `transaction.Replace(Resource.Id.content_frame, ...)` call and disabling `btndisagree` all stay exactly as they are. I need to check that `files` and `item` don't clash with any other local or field in the same scope. `files` probably isn't read anywhere after assignment, which is worth a look, but removing it would be a behaviour change, so I leave it. No test is needed beyond a build and a quick check that playback and the disagree screen still work.